The periodic UI update handler is harder to read than it needs to be. The service data and event log validity flags are declared and set to false, then assigned a second time a few lines later. The objects are declared on one line and created on the next. The notification text is built from variables named myStringList and myString, which say nothing about what they hold. I want this method tidied so its intent is obvious at a glance. Behaviour must stay exactly the same: the same validity thresholds, the same notification joining, and the same text box update rules.

Right now the update routine declares serviceData_isValid and eventLog_isValid as false. It declares ServiceData and TotalEventLog variables and creates them with new on the next line. Only then does it assign each flag from the device query: GetServiceData must return below 1000, and GetTotalEventLog must return below 2000 with every per-event array's Count() equal to nrOfEvents. The initial false is never read before it is overwritten, so the split form is just noise. After that, the notifications from _DeviceNotifications.GetNotifications() are joined with "\r\n" into a string. The text box is rewritten, and the caret moved to the end, only when that string differs from the current Text.

I plan to fold each declaration and creation into one line, and to declare each flag right where it is computed. The conditions stay untouched, so the ref calls still run in the same order with the same arguments. The && chain still short-circuits, so the array counts are still checked only after the return-value check passes. I will rename myStringList to notifications and myString to notificationText. I am keeping the explicit loop rather than switching to String.Join. Both would give the same text, but keeping the loop keeps this a pure readability change with nothing new to review. The comments about the thresholds and about not moving the caret stay as they are, because they still describe the code accurately.

The edge cases are all about keeping the meaning intact. An empty notification list must still give an empty string, and joining must still add no leading separator. The text box comparison must still stop redundant rewrites, so the view does not jump. Because the flags are now declared at their assignment, nothing earlier in the method can refer to them. I should confirm that nothing before these points used them, and probably nothing does. Nearby, a designer title method computes an unused FileVersionInfo from the executing assembly, and the title is built from ModuleVersion() anyway. I will drop that dead local in the same pass.

Tests should pin the behaviour down. The service flag should be true for a returned value of 999 and false for 1000. The event log flag should be false when any array count differs from nrOfEvents, even if the returned value is below 2000. Identical notification lists should leave the text box Text and caret unchanged. Several notifications should appear joined by CRLF.